The enum that picks the side of the circle (left, right, top) for the SegmentFactory circle-clipping calls is being renamed across the project. Its current name, EdgeSide, suggests the value describes a side of the edge being cut. In practice it says where on the circle the cut lands. This file still uses the old name in every door-group-6 and group-8 shape code that clips edge 5 against the RT circle, and in one explanatory comment. Those references need to move to the new name, so the project builds and reads consistently. The geometry produced for each shape code must stay the same.

In this method each door shape code (pmahinhdang) builds a list of LineSegment pieces into kqht. For codes 61, 65, 67, 71, 73, 81, 82, 83 and 86, edge 5 is produced by SegmentFactory.SegmentToCircleAtYRadius(pT5, p5.Y, ptam, RT, EdgeSide.eBentrai). That call clips the segment from pT5 against the circle of radius RT around ptam, at height p5.Y, on the left (eBentrai) side. The other edges in these lists are plain LineSegment constructions from the pT points to their corners, or the shared p30p3 and p20p2 pieces. Every clipped call in this file passes the same value, eBentrai.

The enum is getting a new name, Anchor, for the whole project. The members keep their names: eBentrai, eBenphai and eBentren. The old name probably reads as describing the edge, but the value really selects which intersection with the circle to keep. The other shape files show the same pattern. They use eBenphai for edge 8, and eBentren with the AtX and AtXRadius variants, all passed to the same factory. Once the type is renamed, every EdgeSide reference here stops compiling. So this file has to follow, even though nothing in its logic changes.

I could avoid touching the call sites by adding a using alias that maps EdgeSide to the new type. I could also keep a second enum and convert between the two. Both options leave two names for one concept. The old name would then survive in exactly the files a reader is most likely to open. A straight rename of each reference is mechanical and keeps the code honest. I also change the comment above code 61, which names EdgeSide.eBentrai in prose, so it doesn't point at a type that no longer exists. The nearby comments about codes 63/64 sharing a list, and about code 81 matching code 61, stay accurate as they are.

The main edge case is keeping the semantics exact. Each call must keep eBentrai, and the arguments pT5, p5.Y, ptam and RT must stay in the same order. A slip to eBenphai would still compile, but it would mirror edge 5 onto the wrong side of the arc. I also check that the renamed enum keeps the same member values, in case anything elsewhere stores or compares them as integers. That still needs a look in the enum's own file. Codes not shown in full, such as 63, 64, 66, 68, 72, 84, 85 and 87, may also reference the enum. I search the whole file for any remaining EdgeSide rather than trusting only the blocks I edit.

Beyond this file, every caller of SegmentToCircleAtYRadius, SegmentToCircleAtY, SegmentToCircleAtX and SegmentToCircleAtXRadius has to switch over. That includes the sibling shape-builder files. SegmentFactory's own parameter types and the enum declaration change as well. A project-wide search for the old name, plus a clean build, confirms nothing is left behind.

For tests, I want a check that fixes the output of this method for each affected code: 61, 65, 67, 71, 73, 81, 82, 83 and 86. For given pT and p points, ptam and RT, it should assert the exact start and end coordinates of every segment in kqht, and the list order. Capturing those values before the rename and comparing after pins down that this is purely a rename. In particular, the clipped edge-5 endpoint should still land on the left intersection of the RT circle at height p5.Y.